The hand-maintained protobuf serializer code for the game protocol model uses opaque local names. The field-header loops read into `num`, and nested-message reads use `tmp1`, `tmpval`, `val0` and similar. Anyone tracing how a message is parsed or merged has to work out what each variable holds. I want the locals renamed to say what they are: the field number, or the field whose value they carry. Behaviour and wire format must stay exactly as they are. This matters because these readers are edited by hand, and unclear names make merge logic easy to break.

In the `Read` methods for `S2C_PVMRankingInfo` and `S2C_PVPMatchInfo`, the loop stores the result of `reader.ReadFieldHeader()` in `int num` and then switches on it. That value is the protobuf field number, so I'm renaming it `fieldNumber` in the declaration, the while condition and the switch. In the `S2C_PVPMatchInfo` enemy case, the code reads the current `obj.enemy` into `tmpObj` and opens a sub-item. It calls the nested `Read` into `tmp1`, closes the sub-item, and assigns `obj.enemy` only if the result is non-null. I'm renaming `tmp1` to `enemy`. `tmpObj` and `token` keep their names here.

This is rename-only, so the merge semantics stay the same. The existing `enemy` is still passed into the nested read. The assignment is still guarded by the null check, so an existing enemy isn't cleared. Every `StartSubItem` is still paired with its `EndSubItem`.

Scoping needs one check. A local named `enemy` inside a case block must not collide with anything else in the same method scope. Each case body is braced, so it is confined. It could still shadow or clash with an outer local of the same name, so I'll confirm there isn't one. The other serializer files get the same treatment, covering the `num` loops, the `val0`/`val1` style write locals, and the `finalOjb` typo. In one reader a packed-repeated branch declares its own `fieldNumber` from `source.FieldNumber`. That would conflict with an enclosing `fieldNumber` loop variable in C#, so that method still needs a careful look to confirm it compiles.

No new behaviour needs testing, but a round-trip test should pin things down. It would serialize and deserialize a `S2C_PVPMatchInfo` with an enemy set. It would also merge a second enemy payload into an existing object and check that the fields combine rather than get replaced. A compile of the whole model is the main check.